Two pieces of PROFINET code each walk up the object tree by hand to find the top PLC above a device. Alongside that, the online status and I&M dialogs repeat the lookup of a device's slave configuration and its error message. The duplicated logic should live in one place, so both copies cannot drift apart and behaviour stays the same.

RecordDataService.Execute finds the online device by fetching the meta object stub for _masterGuid and following ParentObjectGuid until it is empty. It then uses that top object's guid with OnlineMgr.GetOnlineDevice. ConfigController already has a private static GetPLCGuid that does the same walk through SystemInstances.ObjectMgr, where Execute goes through APEnvironment.ObjectMgr. I'll make that helper internal and call it from Execute, then drop the now-unused Core.Objects using. I'm not adding a second helper. One thing to check is whether those two ObjectMgr accessors resolve to the same manager.

The same duplication is in the alarm view and the I&M dialog. Each calls FindPNConfigByDevice, searches slaveDevices by guid and reports "stands below no PROFINET controller". I'll move that into a FindSlaveConfig on ConfigController that keeps the null return and the message, so callers only return on null. A test should show that a device nested several levels deep still resolves to its root PLC, and that a device with no controller produces exactly one error message and no record read.